Score falls behind distance ridden. Each frame adds only the whole-number part of speed times frame time, so short frames or low speed add nothing. At high frame rates the score visibly lags the distance. Hitting a road edge also leaves the bike with a zero, invalid rotation instead of facing straight ahead. Both should be fixed.

In the update loop, Player adds (int)(Speed * Time.deltaTime) to GamePrefs.Score, and the in-code comment says the fraction is dropped. A frame step below one unit adds nothing, and every frame loses up to one unit, so the loss grows with frame rate. I'll keep a float accumulator, m_scoreFraction. Each frame I add Speed * deltaTime to it, move its integer part into the score, and keep the remainder for the next frame. Score stays an int and the carry sits in one field, so I don't need to change how Score is stored. Across a ride the score should then track distance travelled forward to within a couple of units. The ride test can check that Score lies between position.z minus 2 and position.z, and the label range in that test moves up.

At the x limits of -11 and 9, the code sets transform.rotation to new Quaternion(0,0,0,0). That quaternion has zero length and is not a valid rotation. Quaternion.identity is the intended "facing straight" orientation. A test should assert the rotation equals identity once the bike rests at x = 9.